Job 55 has no end-to-end test. In that job a tavern's quest board gives a "clear" job whose target is a castle, which may stand on a realm floor above the sea. We need a test that plays the whole job. It builds and opens a tavern realm, takes a castle-clear job from the innkeeper's board and travels there. The player walks up to the castle's creature and fights it on the castle's own floor, not down at sea level. The kill should mark the job done (1/1), and the cleared castle should then be claimable. Afterwards everything the test changed must be put back.

The existing tests in this class use helpers such as InPlace to build a place, enter it, check something and remove it. Nothing yet drives the tavern job loop from board to kill to claim. Two things in the harness block such a test. First, the goto helper places the player at the ground height or at the water level minus the swim depth. Over the sea, under a realm's floor, that puts the player in the water below the castle and away from its creature. Second, Start.Host.LocalPlayer was a stored property set once at spawn, so after any respawn it points at a dead object.

I am fixing the harness in the same pass. LocalPlayer will read Player.m_localPlayer every time. Goto will also raycast down at the target spot from just above the player's height and rest on any non-terrain collider that has no rigidbody, the way physics would stop a body. That covers a realm floor over the sea without special handling for realms. Putting a fixed height into the test would be simpler but would hide the real bug.

The quest board rolls its jobs from the day and the tavern's key, so I can't rely on a castle job turning up. I will rewrite every open job from this tavern as a castle clear with a count of 1, as the board's own self-test does, and then take job #1. The foe is the nearest character that is not the player and that BaseAI.IsEnemy says is hostile. The first check pins the cause: after goto, the player's y must be within 0.5 of the foe's. The kill goes through fef dev cmd cpoke with a large value. Then fef quest jobs must match "Clear … (1/1) - done", and fef stronghold claim must reply " is yours.".

Cleanup matters because other tests share this realm state. In the finally block I press Escape, and press it again if a menu is still visible. I restore the stronghold's previous realm, writing "0" if it was empty, then leave the realm and run 300 frames. Any realm record that did not exist before the test gets its quests dropped and is removed. Last, "fef realm here" must say the player is not in a realm.